The designer code for this report screen in the Cadastros project fills imageCollection1 with six 32x32 icons from the Componentes assembly: compass, notes, studying, investment, presentation and email. The Componentes resources have been reorganized so that the 32x32 images are now grouped separately from the general resource class. As a result this screen no longer builds, because it still looks the icons up in the old place. The screen needs to build again and show the same six icons, in the same order and under the same keys, so nothing visible changes for users.

Right now InitializeComponent registers the "Componentes" assembly and then calls InsertImage six times, each taking a bitmap from global::Componentes.Resources, such as _32x32_001_compass and _32x32_005_notes. Each call is followed by Images.SetKeyName, which sets the file-style key for indexes 0 through 5. The resource accessors have been moved into a nested grouping for 32x32 images, Componentes.Resources.Img32x32, so the old flat property names probably no longer resolve and the form fails to compile.

The fix is to point each of the six InsertImage calls at the Img32x32 accessor. One name also changes beyond the prefix. The old presentation entry was _32x32_031_presentation1, with a trailing "1", most likely a leftover from a duplicate when the image was imported. In the new grouping it is _32x32_031_presentation, which now matches its key "32x32_031-presentation.png" like the other five. I keep the second and third InsertImage arguments, the key and the "Componentes.Resources.32x32_..." string, unchanged. The designer writes those, and editing them could change how the collection is serialized or looked up. Only the bitmap source moves. The indexes and SetKeyName calls stay exactly as they are, so controls that refer to images by index or key still get the same icon.

I could instead keep compatibility properties in the old flat class so this form is left alone. That would hide the reorganization and leave two ways to reach each image. It is better to update the callers. Other forms and designer files that use the old flat names probably need the same update, so I'll search the solution for "global::Componentes.Resources._32x32" and for "presentation1". I also need to check the .resx for this form: imageCollection1.ImageStream comes from resources.GetObject, and that stream should not need any change.

There is little logic to test here. The main check is that the solution compiles. After that, a quick look at the form in the designer, or a small test that builds the form and checks that imageCollection1.Images has six entries with the expected keys at indexes 0 to 5, would confirm the order and keys are unchanged.